Team invitations have no end-to-end coverage. The behaviour to pin down: a player below the team function's unlock level gets no prompt when invited to a team. Once the player reaches that level, the same invitation shows a two-button alert naming the inviter. Confirming it puts the player on the inviter's team. Without a test, a regression in the level gate or the accept path could slip through silently.

The social tests already drive a real game against a peer, so the natural fit is another scenario in the same class. It needs a `SystemsGame` for the invited player and a second `Peer` acting as inviter. The peer creates a team and reads `team_id` from the create result, then invites our `RoleId` twice. The first invite goes out while we are below level 3, which the func_conf 10048 entry seems to set as the team function's level. There I only wait for `teamModel.m_iInviteTeamId` to match, so I know the invite arrived, and then assert the alerts root is still inactive. That proves it was gated rather than merely slow.

To cross the threshold I use the console's `$$add_money 8 400` and wait until `roleModel.Lv == 3`. I'm inferring that this currency grants experience; it needs checking. Then I re-send the invite and wait for the alert. I check the exact message text under `AlertWithTwoButtons/txtMessage`, which embeds the inviter name, and press `btnConfirm`. The test should require the team id to match and the role list to reach two members, not just the id. It should also require that the peer is leader, so acceptance is shown to join their team rather than create one. No production code changes with this test.